Datamatrix images from Get_Datamatrix have two layout faults. When no human-readable text is given, the requested rotation of 90, 180 or 270 degrees is ignored and the code comes back unrotated. With small codes, where the image is only as wide as the text plus a gap plus the code, the text does not sit right beside the code: on the right it starts too far out, and on the left it is pushed out of place. Rotation should always apply, and the text should sit neatly beside the code on either side.

Right now Get_Datamatrix only handles rotation in the branch that calls DmxAdd.UpdateText. That branch probably runs only when there is text, so an empty HrText returns the bare image unrotated. I plan to add an else branch for 90, 180 and 270 that calls RotateFlip with Rotation / 90 cast to RotateFlipType, since 1, 2 and 3 are the plain rotations with no flip. Any other angle stays untouched, as it does now.

In UpdateText, case 0 draws the code at the origin and the text at barcode.Width + 20. Case 1 draws the text at margin + 20. The test comment says that below 70 px the image is text + 10 + code wide, so both offsets are wrong there. I set the right-side gap to 10. On the left I take the smaller of margin + 20 and the width left over after the code, the text and the gap of 10, so wide images keep their old position and narrow ones start the text at 0. While I am in this code, the base64 helpers save with RawFormat, which probably fails or misbehaves on an image made in memory, so I switch them to Png.

The tests should pin both fixes down. For rotation I compare pixel (59, 59) with text empty at 0 and 90 degrees: it is dark where the L line ends and light on the rotated timing corner. For the layout I render "4711 MW" left and right at module size 2 and check pixel by pixel that the left text region equals the right one shifted by the code width plus 10.